In the PDF position-capture form, opening a PDF loads it straight from where the user picked it. The mark flow works on a copy in the temporary folder, and that copy is deleted once the span is captured. Here there is no copy, so the flow does not match and the user's own file is the one in use. Opening a PDF should work on a temporary copy, the same way marking does. Separately, the grid's "Configurar Posición" and "Eliminar Posición" button columns are never visible, so users cannot configure or delete positions. Both should appear in the grid.

Today the open handler closes any loaded document and then sets FileName to open.FileName. It loads PDFViewer from that original location, and a comment says so outright. The comment on the new behaviour says the copy opened from the temporary folder is the file deleted once the span is captured. So the deletion probably targets FileName, and with the current code that could point at the user's own PDF. I'll build the path from Environment.CurrentDirectory, ResultsInfo.PathFileNameTmp and open.SafeFileName, copy the file there with overwrite on, and load it from there. This matches the mark flow and avoids writing a separate cleanup branch. Overwrite matters when the same file name is opened twice. I still need to check that the temp folder always exists at this point. I also need to check that the capture code that deletes FileName runs only after the viewer is done with it.

The designer section sets ColumnEdit on BtnPositiongridColumn and DeletePositionGridColumn but never makes them visible. I'll set Visible true and give them VisibleIndex 7 and 8 so they sit after the existing columns. A test should confirm three things: after opening a PDF, FileName sits under the temp folder and the source file is untouched; capturing a span removes only the copy; and both button columns render in that order.